The document command base file imports many namespaces it no longer needs, such as import, export sources, printing, layout, fields, history and the web commands namespace. Now that related commands live beside their modifiers, its imports should cover only what it still uses, so its real dependencies are easy to see.

Command logic is moving next to the property modifiers it drives. The paragraph formatting command now sits with the paragraph modifiers, and the column, spacing and margin section modifiers sit with the section modifier table. Section export also gets its own exporter. After that, the file holding WebRichEditCommandBase and the other document commands probably no longer touches the import, print, layout, field, history or ASPxRichEdit Commands namespaces. That leaves System, System.Collections, XtraRichEdit, its Model, Office, the ASPxRichEdit Export namespace, DevExpress.Web and XtraRichEdit.Internal.

I only trim imports here and leave the types alone. I still need to check that nothing left in the file uses a type from a dropped namespace, including extension methods, which are easy to miss when reading. The modifier files drop unused imports in the same way. The project building cleanly is the main test. Existing command round-trip tests should behave as before.